The test suites fake mouse presses on the graph paper panel in more than one place, and each copy repeats the same reflection trick of moving the screen pointer and invoking the protected mouse handler. Share one helper between the window test and the panel drag test so the trick lives in one place.

In MainWindowTests, the test that presses empty paper beside a text object builds a point to the right of the object's ClientRectangle. It sets Cursor.Position through pnlGraph.PointToScreen, then uses reflection to call Control.OnMouseDown with a left-button MouseEventArgs. PanelTests has a local Mouse function in the table-drag test that does the same thing with offsets from a start point. The panel reads the pointer from the screen and not only from the event arguments, so both copies must set the cursor first. That is easy to forget when the trick is copied again.

I'll lift it into an internal static PanelTests.Mouse that takes the panel, the handler name and a panel-relative Point, and keep the comment about the screen pointer with it. The drag test then passes start plus a Size offset. The window test only has to compute the text rectangle and call the helper. Behaviour should stay the same. The existing assertions, the sheet coming into the grid and the table moving right and down, already pin it.